The Portal 1 import/export DTO namespace is being renamed. It changes from Elberix.Flow.Client.Portal1.Dto.ImportExport to Elberix.Flow.Client.Portal.Dto.ImportExport. The Portal2 portlet migration mappers, starting with the HTML portlet mapper, still point at the old namespace and will stop building. They need to use the new namespace so that migrating exported portlets keeps working.

The HTML portlet mapper's MapPortletData override receives the source data as an ExportDto of PortletExportDto. Both types are fully qualified under the Portal1 DTO namespace, and the file also has a using directive for that namespace. Once the DTOs live under Elberix.Flow.Client.Portal.Dto.ImportExport, neither the directive nor the qualified names resolve. The override signature also has to keep matching PortletMigrationMapperBase, which probably now takes the new ExportDto type. So I swap the using and both qualified names to the new namespace and leave the body alone.

The Portal2 PortletExportDto for mappedPortlet stays fully qualified. That is needed because both namespaces define a PortletExportDto and both are imported here. In mappers that import only the new namespace, the bare name would probably resolve to the source type. The same rename is needed in the Text, Kanban, Table, RecordView, chart, Filter, Inbox and Speedometer mappers, and in any other file that still references Portal1. The check is that the solution builds with no Portal1 references left. The existing migration tests for these mappers should also still map an exported HTML portlet to PortletType "HtmlPortlet".